The duplicator control's copies stay hidden whenever its template object is inactive in the scene. This applies, for example, to the item icon cells in the store pack window, which never show and so cannot be clicked to open the item pop-up. Every copy should be visible, whatever state the template is in.

Today the duplicator instantiates the template count times, names each copy template.name plus its index, and parents it under the container, or under its own transform when there is none. It then finds the receiver and passes it the copies. Instantiate keeps the template's active flag, so an inactive template gives inactive copies. Templates are probably often left disabled on purpose so the template itself doesn't show. I could require callers to activate the copies in their OnDuplicateEnd handler. That pushes the same fix into every receiver, and the summary should promise shown copies anyway. So I'll call SetActive(true) on each copy right after parenting, before the receiver is called. Receivers then see active objects and can still hide ones they don't want. The template itself stays untouched. The doc comment should say the copies are shown.

The test should click an icon cell inside the first store pack item, which is a duplicated copy. It should then check that ItemPopUpWindow opens with the right item name. That pins down that the copies are live and clickable.